The ConcentrationOut and VolumeOut settings are saved to the settings file but come back at their defaults on the next start. A user who turns either option on or off has to set it again every session. Both values should be restored on load, just as Condense and the other options already are.

The writer emits ConcentrationOut and VolumeOut elements right after Condense. The reader's switch, though, has no cases for them. It handles "condense" through XML.ParseBooleanValue, and anything it does not recognise falls into the default branch and is silently ignored. A comment next to the writer already admits the values are not restored. The cause is simply the missing reader cases. The case labels are lowercase ("condense"), so the element name is probably lowercased before matching, and the new cases should be "concentrationout" and "volumeout", matching that convention.

I'll add the two cases in the same pattern and delete the outdated comment. I considered changing the writer instead, but that would throw away data that is already in users' files. Files written before these options existed have no such elements, so those globals keep whatever value they already hold. A test should round-trip both flags through write and read, using non-default values, and check that they come back.